The store configuration object exposes its record through a private accessor named _data. That name breaks the naming convention used elsewhere in the BO layer, where properties use PascalCase and underscore prefixes are not used. Other objects in the codebase are being tidied in the same way. The accessor should follow the convention so the code reads consistently. Behaviour must stay exactly as it is now.

Today Load fetches a recStoreConfiguration through Context.Proxy.Get and stores it in the data field. The reply may be null. The private property _data covers that case: it returns data, or lazily assigns and returns a new empty record. ID, CostUpdateMethod and TaxSystem all read through _data, so they return defaults instead of throwing. The only problem is the name. _data looks like a field but is a property, and it sits awkwardly beside the real field data. I'll rename it Data, which matches how the company information object is being handled.

I keep the lazy null-coalescing getter exactly as it is. I don't move the fallback into Load, because that would change when the empty record is created. The comment in Load refers to the accessor by name, so it has to be updated too. The property is private, so any other references are probably only in this class, but I'll check with the compiler. No behaviour changes. A test that a null proxy reply yields default property values would still be worth having.